In the turntable game view, both the coin button and the fallback branch that opens the shop call FKLianDanMgr's OpenShopView with no argument. The calls should pass an explicit value of 1, the shop entry the view is meant to open, so the view builds cleanly and sends players to the right place.

Right now both spots in this view call Singleton<FKLianDanMgr>.Instance.OpenShopView() with no arguments. One is the btn_act_coin case of the button handler. The other is the else branch that opens the shop when the earlier check fails. Many of the other call sites being updated in this pass now spell out their numeric arguments and no longer lean on defaults or enum casts. OpenShopView probably takes a parameter now, so the bare calls either don't compile or quietly depend on a default I can't count on.

I'll pass 1 at both sites so the coin button and the fallback keep opening the same shop view. I'll still check what OpenShopView does with that value to make sure 1 is the entry this view wants. Any other bare callers of OpenShopView across the project need the same fix. A test should confirm that both the coin button and the fallback open the shop with argument 1.